Nothing in the economy test suite checks the rate-us prompt. We need a test showing that a player who has finished the early levels sees the rating dialog once on arrival. After they pick "later", it must not reappear in that session, and it must be set to come back a configured number of login days afterwards.

The suite already covers energy and ribbon dialogs through helpers like BootToArrival, Open<T> and Tap. I'll reuse them rather than build a separate harness for rating. I seed playedLevels with "1-1" through "1-3" via GameServerStub.State.PlayedLevel, which probably puts the player past the rate-us threshold. Then I open LondonRateUsDialog, check that its title reads "Rate your experience!", and tap laterButton.

After "later", several things should hold. Opening the dialog again returns null, and PlayerService.RateUsDailogShown stays false, since deferring isn't rating (the misspelled name is the existing property and has to be used as is). LocalDataService should store, under key "RateUsDialogShowDay" in file "RateUsDialog", the floor of Player.stat.total_login_days plus GameConfig.RateUsDialogShowDaysInterval. ShouldShowRateUsDialog should then return false. I compute the expected day from config rather than hard-coding it, so the test stays correct if the interval is tuned.